Undoing the deletion of a label does not bring the label back. After a label row is deleted and the user undoes it, the row stays marked deleted, so the user loses a label they meant to keep. Undo for labels should restore the deleted row the way undo already works for other component types.

UndoLabelRows builds an UndoExecuter for "LabelEntities" and passes (int)ComponentType.LABEL as its type number. The comment there says it follows the same flow as UndoPageFeedRows. My suspicion is that the executer expects a ComponentSetNo value at that position, so the label undo looks up or matches the wrong component set and the snapshot row in LabelEntitiesUndo is never applied. That would explain why undoing a delete leaves shape at DELETED. The narrow fix is to pass ComponentSetNo.LABEL, which keeps the existing executer and the label-id check targets as they are. Other Undo*Rows methods probably deserve a glance for the same enum mix-up, but I'm only changing the label one.

For a test, I set up an account with one label row (shape 0, status 0). I copy that row into LabelEntitiesUndo, mark the live row as shape 2, status 1, and call UndoLabelRows with a key whose shape is ComponentShape.DELETED. The test then checks that the result is Success and that the stored shape is back to 0.